Several gameplay tests move the player by writing straight to its transform position instead of walking it there. That skips the real movement code, so the tests can pass even when walking, collisions or trigger pickups are broken. The field coin test also takes a coin from the pool by hand instead of getting one the way the game does. I want these tests to reach every spot by walking with the joystick. The coin test should drop real coins, check that they land, pay two gold per coin the player walks into, and never pay twice.

Right now the job tests set scene.playerObject.transform.position whenever they need the player somewhere: on the NPC, on a spot, 1.2 units left of the crate, on top of a pooled coin. The shared HitAt helper in GameTest does the same before pressing btn_action. None of this goes through input, movement or physics. Contact is found because the player appears inside a collider, not because it walked into one. So these tests say little about whether a player can actually get there. If the body is driven by physics, writing to the transform may also fight with it, though I still need to check that.

I'll add two helpers to GameTest. PlayerX reads the player's x. WalkTo holds the axis toward a target x until the player is within 0.3 of it, with a cap of 3000 frames so a blocked path can't hang the run. Then it releases the axis and waits 20 frames for the player to stop. HitAt uses WalkTo, but only when the player is not already about 1.2 from the target, give or take 0.5. It picks the side the player is already on, so it doesn't walk through the target. An alternative would be to keep teleporting and step one frame of physics afterward. That still skips the input path, which is the part I want covered.

The changes follow from this. The walk-speed test used to put the player back at zero before the slowed walk. Now it keeps going from where the first walk ended and compares the distance covered, PlayerX minus light, to half of light. In the action-button test, the crate hit at the end only worked because HitAt teleported. After the spot teleports and the failed move_spot(70), the player is somewhere far away, so I'm moving that check to the start, where the player is still near the crate. The NPC and spot steps become WalkTo calls. The spot teleport check now compares only x with a tolerance, because a walking body won't match the spot's position exactly on every axis. The auto-play test walks to the crate instead of being placed next to it.

The coin test needs the most rework. Instead of getting field_coin_00 from the pool directly, I'll hit the dummy until it is inactive. That makes the game drop its coins. I collect the active effect_field_coin_script children under pools[4].folder and count a coin as touched when its CircleCollider2D has become a trigger. After 30 frames, every untouched coin should rest with its collider bottom at -0.5, which means it landed on the ground. Gold should equal twice the touched count, since some coins may fall onto the player.

Next the player walks to 0.7 left of the dummy. That should pick up at least one more coin but not all of them, so gold still equals twice the touched count. This pins down that pickup happens on contact and does not sweep up everything. Then I run 120 frames. Every coin should be back in the pool's unusedList, and gold should not change. That proves a touched coin doesn't pay again and untouched ones expire without paying.

Edge cases: how the coins scatter depends on the game. That is why I use a range for the count and don't check specific coins. WalkTo's frame cap keeps a stuck player from hanging the run. And since HitAt now depends on where the player stands, I'll need to check every other caller of it, not only the ones here.